For a non-Koshien game, the result action sends players back to the game's main scene, so they never see a proper result screen. The game list also cannot show the team's season record or let players browse games from past days. Both are wanted.

Today GetResultScene returns KoshienResultScene when data.koshienGame is set and GameMainScene otherwise. The comment calls that "the game's own" scene, but for an ordinary game that is just the live game view, not a result. A dedicated GameResultScene now exists, so the non-Koshien branch should return it. The Koshien branch keeps KoshienResultScene. A test should pin down which type comes back for a game with koshienGame null and for one with it set.

The state also has to hold what the new responses carry. The list response now has season_team_ranking, so the state gets a seasonTeamRanking field. It stays null until the list is read, and the UI must treat null as "not yet loaded". For history, I keep the viewed day's games in a separate historys list next to historyStartDate instead of reusing games. That way browsing past days does not overwrite today's list. The service setters fill these fields. The calendar and list code that reads them still needs a look.